A few spots in the AlfaDirect static-data provider are harder to read than they need to be, though they behave correctly. A local is misspelled "staticDataSybol". The symbol-list exception handler names its variable as if only timeouts were caught. `marketName` is overwritten with a time-zone string just to pass it on. `IsUpdateRequired` returns a flag that is never anything but false. `AddDays` calls carry needless `(double)` casts. I want these tidied so the code says plainly what it does, with no change in behaviour. Future readers should not have to puzzle over names and variables that mislead.

All of these are small readability problems. None of them changes what the code does. In the symbol-list fetch, the handler catches any `Exception` but calls it `eTimeout`. That suggests only timeouts land there, when any failure from `GetSymbols` or from building the `DelimitedList` does. I rename it to `e` and keep the log message text the same. In `GetMarketInfo`, the future-ticker branch gets `mi` using `marketName` and then assigns "Central European time zone" to `marketName` only so it can copy it into `mi.TimeZoneName`. Reusing a variable that means a market name to carry a time-zone name is confusing, so I assign the string straight to `TimeZoneName`.

Before I drop that reassignment, I have to check that nothing later in `GetMarketInfo` reads `marketName`. The `catch` block or anything after the `try` may use it. If it does, the old code passed it the time-zone string, and removing the assignment would quietly change that value. This is the one edit that needs a real look at the rest of the method.

In `IsUpdateRequired`, `updateNeeded` is set to false and returned on the fallback paths. On the other paths the method returns the literal `true`. The lines that matter return `true` when the market is open now or `lastUpdated` is earlier than `LastTradingSessionEndedNative`, and otherwise return `updateNeeded`. If the variable is never assigned anything else, it is a hidden constant. Writing `return false` says exactly that. I will check the body between the declaration and the returns to confirm nothing ever sets `updateNeeded`. If something did, removing the declaration would stop the build, which is at least a loud failure and not a silent one.

The rest is mechanical. `staticDataSybol` becomes `staticDataSymbol` both where it is declared from `GetStaticDataSymbol` and where it is passed to `AlfaDirectGateway.GetInstance().GetHistory`. The variable is local, so no other code is affected. The `(double)7` arguments to `AddDays` in the weekly window builder become plain `7`, since the int converts to double on its own and the value is the same. The comment saying each window builds from the entry at `addedValuesIndex - 1` stays true, and I leave it alone. The first window still covers `lastUpdated` to `lastUpdated` plus seven days, and each later window moves forward seven days from the one before.

I am not going further, for example by folding the if/else in `IsUpdateRequired` into one boolean expression. That would change the method's structure more than a readability cleanup needs, and it would make it harder to check that behaviour is unchanged. No new tests are strictly needed because behaviour should not change. If tests exist, the ones worth having check that `IsUpdateRequired` returns false when the market is closed and the data is current. They should also check that future tickers get the Central European time zone on their market info, and that the weekly start/end windows stay contiguous seven-day spans starting at `lastUpdated`.